HomeView and ComicView each keep the GUID of a music track in a field named m_mId1. The name says nothing about which track it holds, so anyone reading the play-once and stop-once logic has to trace the code to find out. The field names should say what they track: the intro roller music on the home screen and the looping car music in the comic. Behaviour must stay exactly the same.

In HomeView, StartUp plays "LVAll/roller animation" only when m_mId1 is empty and stores the returned GUID in it. A later timed callback stops that music by GUID and clears the field, so the empty string works as a "not playing" sentinel. ComicView does the same with "LVAll/car". There, the stop callback also plays a "LVAll/shark" effect, but only if the music was still running. Because both fields are called m_mId1, nothing separates the two. I'm renaming them to m_introMusicId and m_carMusicId. Both are private, so the rename stays inside each class. I still need to check for other references, such as reflection or serialized field names.

While I'm in HomeView's click handler, I'll also merge the Transform btnTrans that is declared as null and assigned on the next line into a single initialized declaration. The only thing to watch is that every read and write of each field changes together. That keeps the empty-string guard and the GUID passed to StopMusicByGUID pointing at the same value. A test should confirm the same behaviour as before: StartUp starts the music at most once, and the stop callback stops it and clears the ID once. In ComicView, the shark effect should still play only when the car music was still playing.